If a player dies and respawns while a cutscene is running, the cutscene still points at the dead character. A step that waits for that player never completes, so the scene stalls. The respawned player should take over his part and the cutscene should finish normally.

A cutscene keeps its actors in a name-to-character map, filled through the actor-registration method. When a player dies during the scene, the respawn code builds a new character with SpawnPlayer and stores it in mPlayers[i]. The cutscene's map still holds the old object. A step such as WaitUntilPlayerReady on P1 then checks a character that will never be ready again, so the scene hangs and the steps after it never run.

I will give each cutscene a way to swap an old actor for a new one under every name the old one was registered with. The respawn path then calls this on each cutscene in mActiveCutscenes. I could instead resolve actors by player slot on every lookup, but that would change how every cutscene stores actors. A direct swap at the point of respawn is smaller. One character can sit under more than one name, so I collect the matching keys into a list before writing to the map. The test kills Gal mid-scene: no life left, almost-dead flag set, forced into DAMAGE_AIR. It steps the stage up to 600 times, then asserts that the final action ran and that lStage.Gal is a new object.